The animation coroutine in MagiModel is hard to read. Each of its four easing loops stores the eased value in a local called `num`, which says nothing about what it holds. Someone reading or tuning the rise, travel, swell and shrink phases has to work out that this is the normalized 0–1 interpolation factor passed to Vector3.Lerp. I want the variable named so its role is clear at a glance. The animation must behave exactly as it does now, with no change to timing, easing or positions.

The coroutine runs four loops in sequence. Each one adds Time.deltaTime to `time` and computes `num` from EasingSupport.EaseInSin(time, 0f, 1f, duration). It then lerps either the position or the localScale by that value and breaks once `time` reaches the phase duration. The first two phases last 1f. The first moves from start to startUp, the second from startUp to end. The last two phases last 0.5f. One scales from Vector3.one to Vector3.one * 1.2f and the other from Vector3.one down to Vector3.zero. The only problem is the name: `num` hides that the value is the eased progress through the current phase.

I'll rename it to `progress` in all four loops. Each declaration lives inside its own while block, so the four same-named locals don't collide, which is also why the old code could reuse `num`. I considered extracting a shared helper for the repeated ease-and-lerp pattern, since the loops are nearly identical. But two loops set position and two set scale, and the durations differ. A helper would change structure rather than just clarity, and that is more than this task asks for, so I'm keeping the shape as it is.

Behavior stays the same. The calls, arguments, break conditions and lerp endpoints are untouched, and `time`, start, startUp and end keep their names. Nothing outside these loops refers to the local, so no other code needs updating. The check is that the file still compiles and the animation looks identical in play.